When an NPC or prop opens a conversation through its own scripted event, for example Agnes answering Billy's call at the dumpster, rather than because the player walked up to it, confirming a dialogue choice does nothing or answers the wrong object. The player's confirmation, whether on a jump node or a selected option, should go to whoever is actually speaking. Otherwise these event-driven scenes stall or run the wrong object's branch.

Right now the confirm input in the option state checks `mInteractable` and calls `ConfirmOption()`. That method reads `mInteractable` directly for the jump-node case (`GetOptionCount() == 0` leading to `DoJumpFunction`), for looking up the current option, and for setting `lastSelectedOption` before `DoBaseFunction`. As far as I can tell, `mInteractable` is the object the player's trigger is touching. When an object's own event opens the dialogue, the speaker may not be in reach at all. In that case confirming is either ignored because the field is null, or it is routed to some unrelated object that happens to be close.

I'll resolve the speaker through `GetInteractable()`, which should return the object that opened the line when there is one and otherwise the one in reach. I'll pass that object into `ConfirmOption` as a parameter so the method stops reading the field. I'd rather not write the event's object into `mInteractable`. The trigger enter and exit callbacks probably overwrite that field, and doing so would also wipe out what is genuinely in reach.

The locked-option path, the money/item/action spending, and `DoBaseFunction` should all act on the same target. It is worth checking that `GetInteractable()` gives the same result on both calls within the same frame. Tests should open a conversation through an NPC's own event, assert that `GetInteractable()` is that NPC along with the node and the text shown, and then confirm that choices and jump nodes reach that NPC.